When the single-row read on a custom query throws, whether from ExecuteReader's result, Read, or ReadDataReader, the SqlDataReader stays open. The connection then stays tied up, and later commands on it, especially inside a transaction, can fail. The reader should be released on every path, including errors.

Right now the method enlists the command in the transaction from conn.GetSqlTransaction(1) when there is one, runs command.ExecuteReader(), and reads only the first row. If a row comes back it sets isFound and calls ReadDataReader. The only thing that closes the reader is the explicit dataReader.Close() at the end of the try. If Read or ReadDataReader throws, for example on a type mismatch while mapping columns, control jumps to the catch and the reader is left open. An open reader blocks further commands on the same SqlConnection, and that matters most while a transaction shares the connection.

I'll wrap the reader in a using block so it is disposed on every exit path. I'm choosing that over adding a finally with a null check because it is shorter and matches ordinary ADO.NET practice. I'll keep the explicit Close inside the block; it does no harm, since disposing an already closed reader is fine. The behaviour when a row is found stays the same. A good test would make ReadDataReader throw and then check that a second command on the same connection or transaction still runs.